The insurance AR analysis still has no value calculation behind it. An uploaded intake can be validated and logged, but nothing prices its claims: no expected reimbursement, no underpayment, no priority tier, no contingency fee by age band. There is also no dry run to preview those figures before anything is saved. We want that pricing available to both the pipeline and a dry run. We also want optional per-session calculation diagnostics that can be switched on through configuration and that cost nothing when switched off.

Today the infrastructure registration wires up only intake validation, the analysis file service and the session event logger for AR analysis. The new pricing pieces live in other files: fee schedule selection, no-pay/denial reading, priority tiers, the MER calculation, a claim categorizer, a value calculator, the value stage and a dry run service. They depend on each other through constructor injection. ArValueCalculator takes the db context plus the no-pay, MER and tier services and the categorizer, and ArMerCalculationService takes fee schedule selection and IArCalculationDiagnostics. So all of them have to be registered here, and scoped is the right lifetime. They share the scoped context, and the MER service caches rules and per-session pricing in instance fields, so that cache should last one request.

For diagnostics I bind ArDiagnosticsOptions from its configuration section and pick the implementation in a factory. When Enabled is true the scope gets an ActivatorUtilities-built ArCalculationDiagnostics, which needs IServiceScopeFactory. Otherwise it gets NoOpArCalculationDiagnostics. I read the flag through IOptionsSnapshot so each scope sees the current value. The alternative was registering the real class always and checking the flag inside Record, but that pays the buffering cost and leaves the check scattered across callers.

The real diagnostics buffer per session and flush through their own context, so they must stay scoped and must not become singletons. A test should resolve IArCalculationDiagnostics with Enabled on and with it off, and check the concrete types. It should also resolve IArDryRunService and ArValueStage from a built provider, so a missing dependency is caught.